After the background-apps panel closes through its own dismiss path, it is still treated as open. Clicking the anchor button again then targets a closed window instead of opening a fresh panel. Closing must always clear the tracking, while a newer panel stays tracked.

The Closed handler in BackgroundApps unwatches the notification area, then clears backgroundWindow only if it still refers to this panel. It tests that by comparing against the captured local panel. But the close callback passed to BackgroundWindow calls Dismiss(ref panel), which nulls that same captured variable before Closed fires. So the comparison is null against the old window, never matches, and backgroundWindow keeps pointing at a closed panel. Later calls then probably take the else branch and try NotificationArea.Reopen or Activate on a dead window.

I compare the event sender s instead. It is always the window that actually closed, whatever has happened to the local. This keeps the guard that a newer panel, already stored in backgroundWindow, is not cleared by an older panel's late Closed event. Making Dismiss leave panel alone would spread the fix into other code, so I avoid that. The comment needs to explain why the sender is used. A test should close the panel through the dismiss path and check that backgroundWindow becomes null. It should also check that a stale close leaves a newer panel tracked.